The Returns page is out of step with the shared enum and request types it uses, and it no longer compiles against them. The page still refers to a refund-to-account choice, a "Posted" invoice status and an "other reason text" request field, but these now go by different names. The page needs to build again with the same behaviour as before. Walk-in invoices still cannot be refunded to an account, and only confirmed invoices can be returned.

The Returns component builds the refund-method select by hand. The account option's value is RefundMethod.RefundToAccount, and it is rendered disabled for walk-in invoices. The lookup handler clears a carried-over account choice when the invoice has no CustomerId. The confirm button is disabled unless invoice.Status equals InvoiceStatus.Posted. The request sent to ReturnSvc.ProcessAsync passes the free-text reason as OtherReasonText. Those names no longer match the shared types: the enum member is now CreditToCustomer, the invoice status is Confirmed, and the request parameter is OtherReason. The same kind of rename shows up elsewhere, where PaymentMethod.Transfer became BankTransfer in the Detail page. So the fix is to follow the new names, not to add aliases or keep obsolete members, which would leave two spellings for one concept.

I need to update both places that use the refund-to-account value: the option value and the walk-in guard. If only one changes, the guard stops matching what the select posts. The comment above the cannot-confirm check still says "Posted", and the walk-in comment still says "RefundToAccount". Both should probably be reworded so they do not mislead. Tests should pin three things: the walk-in account option is disabled, the stale account choice is reset on a walk-in lookup, and confirm is blocked for any status other than Confirmed. A test should also check that the other-reason text reaches the request only when the reason is Other.